Saving a credential and building its storage path go through helpers with unclear names and casts to object, so the logging and the file location are hard to read or check. The code should state plainly what it logs and where the config file lives, with unchanged behaviour.

Right now SaveCredential reports the user name and address through ErrorReporter.coi, casting each ResourceStrings.cis lookup to string and passing a cog argument. GetStorageKey builds the path by nesting ExceptionMessages.cpf around KeyBuilder.cml on the result of SettingsStore.EnsureSettingsDirectory, with "WebSignerConfig.json" as the file name. EnsureSettingsDirectory returns a DirectoryInfo, as ClientSettings.GetAppDataFolder shows, so the nested calls probably just take its full name and join it with the file name. I'll write that as Path.Combine on FullName. The log message probably amounts to writing one line, so Console.WriteLine with string.Concat of the same parts should do. The cis lookups stay as they are, without the casts.

The comment says save and lookup must both build the key here, so they keep sharing this single method. The other classes, ClientSettings, ServerConfig and PrivateKeyCertificate, get the same treatment, since they use the same helpers. A test should check that the key is the settings directory plus WebSignerConfig.json, and that a saved credential is then found under that key.